Reverting a design whose saved file has no window-controller entry leaves it with no open window. An example is a document made from the Blank Design stationery. Revert should restore the saved contents and keep one window showing, the same way opening such a file does.

Before the revert rebuilds controllers, it sets numberOfNewControllers from the count of the array stored under DesignerControllersKey in the document dictionary. It checks only that the dictionary exists. When the key is missing, objectForKey probably returns null, and the cast and count() either fail or leave the count at 0. In both cases the document ends up with no window. makeWindowControllers handles this case by always keeping at least one window. I will match that: guard on the key being present, and clamp the count to a minimum of 1. That also covers an empty array or a missing dictionary. I'm avoiding special-casing later in the rebuild loop because one clamp is simpler.

The test needs to open a copy of Blank Design.hof and first assert that the file contains no "Controllers" text. Then it adds a shape, reverts with the alert answered OK, and checks that the tree matches the saved one and a window is still visible.